The employee add/edit dialog needs a department dropdown filled with the same department list as the employee page's search filter, so users pick a real department. The dialog's add-or-edit mode is also passed as bare numbers (1 and 2), which is easy to misread.

Today setDempartmentSelectList is a private instance method hard-wired to the searchDepartmentId combo. It loads departments through DepartmentService, sets DisplayMember and ValueMember to departmentName and departmentId, and assigns DataSource last. The employee dialog can't reuse it, and copying the binding there would mean two places to keep in step with the SimpleDepartments property names. I'll make it an internal static method that takes the UIComboBox to fill. The page then passes searchDepartmentId during its initial setup, and the dialog passes its own department combo. Each call makes its own DepartmentService, so being static costs nothing.

The constructor calls change from 1 and 2 to OparateType.add and OparateType.update, and the redact-button handler elsewhere follows suit. The dialog can then pick its title and save path from the enum rather than magic numbers. The add path still returns early with a warning when there are no departments. A test should check three things: the search combo still lists departments after a refresh, the dialog's combo lists the same ones, and edit mode selects the employee's department by id.